The waiter's fashion popup has nothing behind it in this host. The six outfit rows, ids 13 through 18, are never connected to their images, labels and spine animation. Their buy buttons and the popup's select button do nothing. Players can't browse, buy or wear waiter outfits. The popup should show each outfit with its picture, price and lock text. Buying should charge the player and unlock the outfit, and selecting should apply it.

The host already fills the upgrade popups (burger, seafood, steakhouse) through the Upgrade helper, but it does nothing for ui.fashion. Its listCharacterBurger stays empty, and each CharacterBurger's modelCharacter has no id and no references. I'll build the rows with Elements under "Outfit", six of them, and use the index to set id = 13 + i. Each row gets its images, light/coin/gem objects, texts and the SkeletonGraphic through EngineLoop.Blank, keyed by the field names. The buy button calls OnClickBuyButton with the same 13 + i. The lambda captures i, so I need to check that Elements passes a fresh index per call rather than a shared loop variable. The popup's btnSelect is wired to OnClickUseButton.

Outside this host there is probably no TopBarMap, so TopBarMap.Instance can be null. In CharacterBurger, each purchase branch (the cases for ids 15–18 and the one before them) calls UpdateCoinsGemEffect on it, and that would throw after the coins and gems are already deducted. Those calls need a null check. A test should build the popup, check that the six rows carry ids 13–18 and non-null references, and then buy one outfit. It should confirm the purchase is saved and the currency deducted without an exception when no top bar exists. Selecting it should then invoke the use handler.